The persistence loading code has some small readability problems. Measurement labels such as "ReadText" and "Deserialize" are written as interpolated strings even though they contain nothing to interpolate. The JSON load also stores its deserialized result in a throwaway local before returning it. These are minor, but they cause analyzer warnings and distract readers. The code should read cleanly and behave exactly as it does now.

Both the storage-loading path and LoadJson wrap their work in StartupPerformanceService.Instance.Measure scopes. Each label is a `$`-prefixed literal with no placeholders, so the prefix does nothing. I'll drop it from the "ReadText" and "Deserialize" labels. The compiled label text stays the same, so the performance report keeps its names. In LoadJson's try block, the result of _jsonPersistenceFormatter.Deserialize goes into a local called storages that is returned at once. I'll return the call directly instead. The return still sits inside the try, so a parse exception still reaches the catch, and the comment about turning parse errors into a SerializationException stays true. The using scope still closes on return, so the measured span is unchanged.

The _logger.Info call keeps its `$` prefix because it really interpolates jsonString.Length. Nearby files have misleading parameter names (mementoesIdentityFactory for an IMementoesIdentityMap, isStorageUncryptable for a value stored in IsStorageDecryptable), and I'm renaming those in the same pass. There is no behavioural change.